Sending a checkout or draft save with no request body crashes with a raw NullReferenceException before the command pipeline ever runs. The same happens for the fabrication, fresh-return, gros, and PC action commands. A missing request should get the same handled rejection as any other invalid command.

SaveDraftAsync and CheckoutAsync build a scrubbed copy of the request with a `with` expression before calling ExecuteAsync. That copy clears ApprovalPin, and for checkout also StockPin, StockConfirm and StockApproval. With a null request the `with` throws while the arguments are still being evaluated, so ExecuteAsync never runs. The action commands fail the same way one step earlier, when they build the event name with `"… ." + request.Action`. ExecuteAsync is probably where permission checks, idempotency and request validation live, so that is where a null should be caught.

I'll keep the scrubbing. When the request is null I'll just pass null through, using `null!` for the draft and checkout copies and `request?.Action` for the event names. I could throw ArgumentNullException in each method, but that would skip whatever uniform handling ExecuteAsync gives. The lambdas still dereference request. That is fine only if ExecuteAsync rejects a null request before it invokes them, and that still needs a look. With a null request, the event name ends in a bare dot.

Tests should check that each affected command given a null request returns the pipeline's normal rejection, not a NullReferenceException. They should also check that a non-null checkout still has its pins and approval stripped from the copy it records.